The file no longer compiles, or is about to break. `System.Collections.Generic.IList<Diary>` is written fully qualified inside `namespace SpreaderToolbox.Services`. As new namespaces and types appear, the name `System` may resolve to something other than the BCL root. The signatures should always bind to the real framework type.

`DetectMachineProfile` and `LoadAllDiaries` spell out `System.Collections.Generic.IList<Diary>` in their signatures. C# looks up the leading `System` identifier from the enclosing namespace outward, starting in `SpreaderToolbox.Services` and then `SpreaderToolbox`. If anything in those scopes is called `System`, such as a nested namespace, a type or an alias, the qualified name binds there and the compiler no longer finds `Collections.Generic`. The project is gaining new namespaces and files, so this is probably the risk. A sibling user-service file gets the same treatment in its `List<...>` initialisers.

Renaming the conflicting symbol would hide the problem, and it sits outside this file anyway. Adding a `using System.Collections.Generic;` and writing just `IList<Diary>` could clash with another `IList` in scope. Prefixing with `global::` pins both signatures to the root namespace without changing any behaviour. Other fully qualified `System.` references elsewhere in this file still need a look. The test is simply that the solution builds; runtime behaviour stays the same.